The camera settings dialogs, including the photo settings form and its static `Check` validation, are internal to their assembly. Code outside it, such as tests or another project, cannot open these dialogs or reuse their validation. They should be usable from other assemblies.

Right now `TriggerAndActionsForm` is declared internal and derives from `SettingsDialog<IPhotoSettings>`, which is also internal. Its static `Check(IPhotoSettings)` is internal too. `ValidateInput` calls `Check` on the copy, and `Check` returns null when the settings are usable and otherwise a reason. That validation is what callers in another assembly want to exercise. One option is InternalsVisibleTo, but that only opens the types to named friend assemblies. Making them public gives every consumer the same surface.

A public class cannot derive from an internal base, so `SettingsDialog<T>` has to become public as well. The sibling forms for recording, motion detection, labels, alarms, upload and e-mail get the same treatment so the set stays consistent, and their `Check` methods become public too. `PlainDialog` and the settings interfaces probably also need to be public, and I still need to check them. A test should call `TriggerAndActionsForm.Check` from outside the assembly. It should pass an invalid `FileNamePrefix` and expect a message back, and pass an empty prefix and expect null.